The shared table mapping outside-library objects (tray icon, registry, HTTP objects and the like) to their names, and the click handler that dispatches "<name>_click", have names that are unclear to readers. They should read plainly so the code is easier to maintain.

CEnhancedObject keeps a Hashtable, htShemotAzamim, from each outside-library object to its name. MetapelEruim looks up the sender in it and runs the "<name>_click" sub through Handler. Both names are unclear and say nothing about their role. I am renaming them to htObjectNames and ObjectClick. Behaviour stays the same: the table stays a public Hashtable, and the handler keeps its EventHandler signature and its null check.

Both members are public and used across files. Every place that registers an object through Contains/Add on the table has to change together: the generated startup code for reg, input, hard, scb, ni, flb and bin, and the HTTP request, response, reader and writer code. So do the Clear in the shutdown path and the NotifyIcon Click subscription. Any leftover reference, for example in code templates that emit these lines, would break the build, so I still need to search the whole project for the old names. A test should pin down that a tray-icon click still reaches "<name>_click" and that shutdown still empties the table.